The video menu still compares and assigns the language setting and the video type using bare integers. It uses 1 for Vietnamese, and 0, 1 and 2 for 2D, half side-by-side and full side-by-side. Readers have to guess what each number means. If the numeric codes defined in Settings ever change, this menu would quietly pick the wrong tab labels or store the wrong video mode. The menu should refer to these modes by their shared meaning, and its visible behaviour should stay exactly as it is today.

In VideoMenu, the tab header picks tabOptionsVN when Settings.languageCode == 1. The video-type section derives is2D, isH_SBS and isF_SBS from Settings.videoType being 0, 1 or 2. When a toggle is on, it writes the matching number back into Settings.videoType and clears the other two flags. The order of the toggles matters: the last checked toggle wins, and oldVideoType is captured first so that updateVideoType only fires on a real change. None of that logic is wrong. The problem is that the meaning of each literal lives only in comments and in the toggle labels. Any other place that reads Settings.videoType has to agree on the same numbers by convention.

Settings probably already defines named values for these codes (LANG_VN, NORMAL_2D, HSBS_3D, FSBS_3D). If so, nothing outside this menu needs to change. I still need to confirm that they exist and that their values are exactly 1, 0, 1 and 2. If any value differs, this would stop being a pure rename and would shift stored preferences. I'll swap every literal in these comparisons and assignments for the matching constant. I won't introduce an enum here, because Settings.videoType and languageCode are ints used elsewhere, and changing their type is a much wider change than this menu warrants.

The toggle sequencing, the flag clearing and the oldVideoType comparison stay untouched, so the edge cases behave as before. A test should pin down two things. Selecting each toggle stores the corresponding named value in Settings.videoType. Setting languageCode to the Vietnamese value selects tabOptionsVN.